The PayKeeper SBP plug-in misbehaves in several edge cases. Two orders closing within a few seconds of each other can break the duplicate-processing guard. On unload, the plug-in can shut down the host's own UI dispatcher and leaves its global exception handlers attached. A prepayment request for an order with no stored record fails with a NullReferenceException instead of "NOT FOUND". PaymentType throws on non-main terminals. A negative remaining sum still creates an invoice. Each case should fail cleanly or be skipped, so the front keeps working and customers are never billed wrongly.

The guard in ProcessOrderClosedWithDelayAsync tracks only one order id in _processingClosedOrderId. While the first order waits out its 5000 ms delay, a second closing order replaces that id. The first order's finally block then resets the field to Guid.Empty, which also clears the guard for the second order. Only an immediate repeat of the same id is ever skipped. I want each in-flight order tracked on its own, so I'm replacing the field with a HashSet of ids under the existing lock. HashSet.Add returning false gives me "already processing" in one step, and the finally block removes only its own order's id. The test cases are two different orders processed while both delays overlap, and a repeat of an id that is still in flight being skipped.

ShutdownUiDispatcher calls BeginInvokeShutdown on Application.Current's dispatcher without checking whose dispatcher it is. When the host already had an Application, the startup method returns early and starts no thread, yet Dispose still shuts the host's dispatcher down. I'll add a static _ownsUiDispatcher flag. It is set only after that early return, on the path that starts the plug-in's own UI thread, and shutdown does nothing unless the flag is set. I'm keeping the flag static because the dispatcher methods are static. In Dispose I also need to remove the CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException handlers. They are probably attached at startup, which I still need to confirm. Left attached, they keep the unloaded plug-in reachable and running.

In the prepayment handler, the code reads StorageData.GetData and sets d.prepayment before it tests d for null. A missing record therefore throws a NullReferenceException and never reaches the intended "NOT FOUND". The fix is to move the null check ahead of the assignment and the Save call. This also means nothing gets persisted for a record that doesn't exist.

PaymentType dereferences _paymentProcessor, which is assigned only when _isMainTerminal is true, so on other terminals the getter throws. I'll fall back to PluginName when the processor is null. This relies on the processor's PaymentSystemKey being the plug-in name, which I should check in the processor class so that both terminal kinds query the same payment types. The old comment saying the getter throws there has to go as well.

In BillCheque, a sum of exactly zero returns null, but a negative sum still goes on to create an invoice. A negative remaining amount, for example after overpayment or a discount, still means nothing is owed. The comparison becomes less than or equal to zero, and a test should confirm that a negative sum produces no invoice.

Several nearby changes in other files target the same class of problem and should land together. These are a timer tick that must not overlap a running one, a payment that must be added only once, external data that must be deleted only for the matching order, COM read failures that should be logged, and QR objects that need disposing. For this file, the tests should pin down the concurrent-close guard, "NOT FOUND" for a missing record, PaymentType on a non-main terminal, and a dispose that leaves the host dispatcher alone when the plug-in didn't create it.